The export type selector keeps the chosen target in a private field of its own, so the transform service never learns which target is selected. When the export editor comes back and clears the service's target, the selector still shows the old choice. The selector should always show the service's current target and set that target directly.

Today ExportTypeSelectorModel.TargetType reads and writes a private _targetType that starts as Guid.Empty. A change is reported to IExportSettingsManager.SelectExportType, but ITransformerService never learns of it. The export model now hands its export collection document to the service through SetDocument and sets TargetEngine there, so the service is where the export is driven. A separate copy of the target in the selector can only fall out of step with it. The most visible case is the editor clearing the service's target on return while the selector still reports the old Guid.

I will make ITransformerService.TargetType the only store. The getter reads it from PublicInterface, and the setter compares against that value, writes it back, then informs the settings manager as before. The field goes away. Unlike the settings manager, the service lookup is not null-checked, so this relies on the service always being published when the selector runs. That needs a look. A test should set the target through the selector and see it on the service. It should also clear the service's target and see the selector report Guid.Empty.